When the police are called while their car is driving away, the call is queued but the car never comes back, so the call is silently lost. The car should return once it is free and handle the queued call, and the worktable test should cover this.

The Police doc comment on CarIn states the current behaviour: a car still arriving or leaving only queues the call, and a leaving car never returns for calls queued in the meantime. In the test, once the penalty flow ends and the car is driving off, the test waits for PoliceCar/Model to go inactive and then calls StartBeatPlayer. If that call landed while the car was leaving, it would sit in m_CallQueue forever. My fix is a check at the top of Update: when m_CarStates is Free and m_CallQueue is non-empty, call CarIn. Update runs every frame, so the car comes back right after it finishes leaving. Hooking the car's departure completion instead would probably also work, but the Update check covers every path that ends in Free.

The test needs to pin this down. I hold a reference to the car model and wait until it is active again while no cop's gameObject is active. That means the car has returned with everyone back inside. Then the beat call should still cost 300 money. Because that now includes a full return trip, I raise its timeout from 30 to 60. After it, I wait for the car to become inactive before issuing the arrest. The CarIn doc comment also needs updating to match.